In deathmatch, a player who dies should stay out until the rounds-based scenario's round ends, and should respawn in the kill-limit and time-limit scenarios. The bomb enemy's special handling should also fire. Today this code checks scenario and enemy-behaviour names that don't match the rest of the game, so these rules can't be trusted.

Right now OnDeactivate, in deathmatch, calls base.OnDeactivate only when the scenario is ShortRange. Every other scenario sends a tracker particle to the next spawn point, and ParticlesArrived respawns the player there. The scenario checks elsewhere have settled on Rounds, KillLimit and TimeLimit. The playing screen ends a Rounds round when Players.Count <= 1, so Rounds is the last-player-standing scenario, the one where a dead player must not respawn. I'll switch the check to Rounds and update the doc comment. The later branch keyed on EnemyBehaviourType.ExplodingBall becomes Bomb in the same way.

I could keep the old names as aliases in the enums, but that would leave several names for one scenario, which is the ambiguity causing this. KillLimit and TimeLimit should still fall through to the tracker-particle respawn. Other references across the project probably need the same rename and still need checking. A test should show that death in Rounds doesn't respawn, that death in KillLimit or TimeLimit does, and that a Bomb enemy still takes its branch.